The VBA-facing factory in ObteTo.Gdm.Vba no longer builds. The model classes TenorVersion, TemplateView and DataType have changed how they are constructed, and the factory still calls their old constructors. The factory methods must keep their current signatures so existing VBA macros keep working, while building these objects the way the models now expect.

The factory methods NewTenorVersion, NewTemplateView and NewDataType pass every argument straight to a single constructor. TenorVersion gets the range URI as a positional argument. TemplateView gets code, name, model type id and description directly. DataType gets the access type id as its fourth argument. Those constructors have probably been narrowed in the model classes. TenorVersion and DataType now seem to treat RangeUri and AccessTypeId as settable properties. TemplateView seems to take a TemplateInfo that carries the four descriptive fields. I still need to check those model files to confirm the exact shapes.

COM callers see only these factory signatures, so I won't change them. I'll adapt inside each method instead: build the object with the reduced constructor and set RangeUri or AccessTypeId in an object initializer, and wrap the template fields in a TemplateInfo. Adding overloads back onto the models would just bring back what they dropped. A test should check that each factory still fills every field, especially a null description and the optional modifiedBy/modifiedReason values, which should still reach TenorVersion in the same order.